The admin setup flow in the DlManApp class has two problems. First, the dialogs it opens while picking the data root folder are never released. That covers the folder browser and each instance of the initialization-choice screen, which is recreated on every retry. Each pass through the loop leaks a window handle. Second, when removing the shared setting (option 2) fails, the user still sees "共有の設定を解除しました。", which says the removal succeeded, and then the screen comes back. The user should be told plainly that removal failed, and the dialogs should be released once they are done.

In the root-selection loop, a new FolderBrowserDialog is created on every iteration and never disposed. When the user picks a folder that `dlman_is_root_set` rejects, we show ERROR 010 and then overwrite `select_init_view` with a fresh `dlman.SelectInitializationView` without disposing the old one. When the loop exits, whether through cancel or a successful `break`, the last `select_init_view` is also left undisposed. All of these are Forms objects that hold native resources, so they should be released as soon as they are no longer needed.

For the folder browser I'll wrap it in a `using` block. That keeps the `break` on success working and still disposes the dialog. For `select_init_view`, I dispose the current instance just before creating its replacement, and once more after the loop. A `using` doesn't fit here because the variable is reassigned inside the loop and read after it through `cancelled_p`. The edge cases are the two `break` paths, the early break that leaves without a root and the successful one. Both end at the dispose after the loop, so the final instance is released on every exit. I should check that nothing after the loop still uses `select_init_view`, and that no code path reaches that dispose with the variable unassigned.

In option 2, `retry_p = !r` already re-shows the screen when `dlman_remove_admin_setting` returns false. The comment says the same message appears in both cases, and that is exactly the bug: the message claims success. I'll choose the text by `r`, using "共有の設定を解除できませんでした。" on failure. The icon should follow too, Hand for failure (matching ERROR 010) and Asterisk for success. The retry logic itself stays as it is.

A test should cover three things. A failed removal shows the failure text with the error icon and re-shows the screen. A successful removal shows the success text and does not retry. Repeatedly picking an invalid folder and then cancelling leaves no undisposed dialogs behind. That last one is probably easiest to check by observing `IsDisposed` on the instances created.